The HoldTouchOn test helper ends a held touch at a freshly computed screen point. If the target has moved, or has been destroyed once the hold finishes, the release lands in the wrong place or fails. The touch should end exactly where it was last held.

Right now HoldTouchOn sends a Began touch, then Stationary touches each frame at Camera.main.WorldToScreenPoint(target.position). The loop runs until done() returns true or seconds * 60 frames pass. Then it sends Ended after recomputing the screen point from target.position one more time. That last lookup is the problem. The condition that finishes the hold may have moved the target or destroyed it. Then the release is reported at a different screen position than the Stationary frames, or the access to target throws. A real finger lifts where it was last resting.

I'll keep the last position in a local Vector2. I seed it before the loop so it is valid even if done() is already true and the loop body never runs. Each frame updates it, and Ended reuses it. I could cache it only once before the loop, but that would stop the hold from following a moving target, which the current per-frame lookup supports. A test should check that the Ended touch arrives at the last held position even when done() destroys or moves the target.